The pulse glow's LateUpdate is hard to read. It uses a redundant bool cast on player and an opaque local, num, for the half-cycle fraction. Related scripts are getting the same tidy-up. The names should say what they hold, and behaviour must stay exactly as it is.

Right now LateUpdate checks player with an explicit (bool) cast. It computes num as (Time.time - startTime) / duration, lerps localScale between minGlowSize and maxGlowSize by it, and resets startTime and swaps the endpoints once num is no longer below 1. The cast adds nothing, because Unity's implicit object-to-bool conversion already does the check. The name num hides the fact that this is the fraction of the current half-cycle. I'll drop the cast and rename num to progress, and update the comment that mentions it. I'm leaving the !(progress < 1f) condition as it is, because it is not quite the same as progress >= 1f when duration is zero and the division gives NaN. The endpoint swap also stays as it is.

Nothing outside this method should depend on the local's name, so nothing else needs to change here. The follow, stop-task and n-back scripts get similar renames on their own. A test should pin down that the scale still reaches maxGlowSize at the end of a half-cycle, then reverses and restarts the timer, and that nothing happens when player is unset.